The test helper that runs a game until its results show takes a per-call timeout, and the callers pass a mix of values (5, 20, 30 seconds) while the default is 150 seconds. The numbers are arbitrary, which makes the tests harder to read, and the generous default means a run that never ends stalls the suite for minutes before failing. I want one modest, shared bound for "the run should be over by now" that every test uses. I also want a short note on why rally tests set the Rally-unlocked stat.

Right now `Over(Game game, float seconds = 150f)` subscribes to `game.HandleGameOver`, calls `Until(() => over, seconds)`, then waits 2.5 seconds so the results screen can settle. Every call site passes its own number. The out-of-fuel test passes 5, the coin and results test passes 20, and the rally tests pass 30. Nothing relies on the 150-second default. These values are not part of what the tests assert. They only say how long to wait before `Until` probably gives up and fails. Having them differ per test suggests each run has a tuned duration, and none does.

I'll drop the parameter and use a fixed 30 seconds inside `Over`. That is the largest value any caller currently passes, so no existing test gets a shorter window than it had. 30 is also far below the old 150 default, so a game that never reaches game over fails in reasonable time instead of hanging the suite. I considered keeping the parameter and only lowering the default. That would leave the scattered per-test values in place, and they carry no meaning, so one constant inside the helper is simpler. Every call site then becomes `Over(game)`.

The main edge case is the out-of-fuel test, whose bound grows from 5 seconds to 30. The looser timeout does not weaken what it checks. After `Until(() => game.player.gas <= 0f, 5f)` it records the distance and then asserts that the extra distance covered before the run ends is between 3 and 8. It also asserts that the player is still alive and that the messenger reads "Out of Fuel". A car that coasted too long would still fail that range check. The coin and results test likewise gains time but keeps its text assertions. The DNF rally case still needs its crash to end the run inside 30 seconds, as it does today.

Separately, the `Race` setup calls `InAppPurchase.sInstance.mIsRallyUnlockedStat.SetStat(true, true)` whenever a track is given, with no explanation. I'll add a brief comment saying it does what the Rally purchase would, so a reader doesn't take it for a leftover hack. The logic stays the same. Alongside this, the game-resource registration elsewhere is being tidied into single-expression lambdas, and a `NoStatInt` is now added through the `Add<T>` helper. That is cleanup in the same spirit and does not affect these tests' behaviour.

No new test is needed. What matters is that all existing callers still reach game over within the shared 30-second bound and that their assertions are untouched. That covers the out-of-fuel coasting range, the results text, the rally best time, stars and brake penalty, and the DNF result. If a future game mode legitimately runs longer than 30 seconds, the bound should be raised in the one place it is defined, not reintroduced per call.